When the app is really shut down, it closes the window without waiting for the torrent shutdown to finish. Torrents may not stop cleanly, and errors from that work go unseen. Shutdown should wait until all torrents have stopped, and only then close the window, and close it once.

`LiberarRecursosDeCierre` is void. It stops the other services and then calls `TorrentService.PararTodoAsync()` without keeping the task, so the torrent work is fire-and-forget. `EjecutarTareasDeCierre` calls `Close()` straight after, so the window goes away while torrents are still stopping. On top of that, `CerrarAplicacionDeVerdad` calls `Close()` again after `EjecutarTareasDeCierre`, so the forced path closes twice.

I'll make `LiberarRecursosDeCierre` return a Task. It returns the torrent task, or `Task.CompletedTask` when the `_recursosCierreLiberados` guard has already tripped. `EjecutarTareasDeCierre` becomes async void, awaits that task inside its existing try/catch and then closes. The extra `Close()` in `CerrarAplicacionDeVerdad` goes, so the await decides when closing happens. The `Closed` handler can't usefully block, so it discards the task. Because the guard is set first, the `Closed` event raised by our own `Close()` gets a completed task and doesn't stop anything twice.

A test should pin down three things: `Close` runs exactly once, only after `PararTodoAsync` has completed, and a second call doesn't call the stops again.